The data-access methods for subject education logs, exclusions and documents open a database connection on every call and never release it. Under steady use, or when a stored procedure call throws, these connections pile up until the pool is exhausted, and later requests time out waiting for one. Every read, add, update and delete in these classes should hand its connection back as soon as it finishes, whether it succeeds or fails. Results, return values, the stored procedures called and the point at which in-memory fields are updated should not change.

Today each method in objSUBJECT_EDUCATE_LOG, objSUBJECT_EXCLUDE and objSUBJECT_DOC gets a connection from Connections.GetNewConnectionDATA(), creates a command on it, and runs ExecuteReader or ExecuteNonQuery straight away, so the helper probably returns a connection that is already open. The readers in GetList, GetDoc and GetDocByName are closed with reader.Close(), but nothing ever closes or disposes the connection. The Add, Update and Delete methods do not even have a reader to close. Each call therefore leaves a live connection behind until the garbage collector finalizes it, and the pool can fill up long before that happens.

The cause is the same everywhere: the local SqlConnection is owned by the method but never given back. My fix is to put each connection into a using block that covers the command, its execution and any reader. Disposing the connection closes it and returns it to the pool. This also happens when ExecuteNonQuery throws, or when a cast such as (long)reader["id_doc"] fails partway through a read loop. A plain connection.Close() at the end of each method would leak on exactly those exception paths. Opening the reader with CommandBehavior.CloseConnection would cover only the read methods and would leave every write method untouched. try/finally would work, but the using block does the same thing with less noise and reads the same way in every method.

Scope matters in a few places. In GetList and GetDoc the block ends right after reader.Close(), and the list is turned into an array outside it, which is fine because the list holds plain objects. In Add, the new object is built from command.Parameters["@id_log"], "@id_exclude" or "@id_doc", and output parameters are readable after disposal. Even so, I keep the construction and the return inside the block so nothing depends on that. In the Update methods the field assignments stay after the block, so fields still change only once the database call has returned. The existing comments say exactly that, and keeping the assignments outside the block preserves it. Delete still returns true after the block.

To keep the change small and easy to review, I leave the existing bodies at their current indentation and wrap them in braces. The awkward indentation is worth the clean diff of behaviour. The readers themselves stay managed by their explicit Close calls. If an exception is thrown mid-read the reader is not closed first, but disposing the connection releases it along with everything else.

One thing I still need to check is that GetNewConnectionDATA really hands out a new connection on each call and not a shared one. The name suggests a new one, but disposing a shared instance would break other callers. Other classes and methods in this file, or elsewhere, that follow the same pattern probably need the same treatment, and I should check them.

A test should call one of the read methods, for example objSUBJECT_DOC.GetDoc, in a loop many more times than the configured maximum pool size and confirm that no pool timeout occurs. It should do the same for an Add/Delete pair. A second test should force a stored procedure failure and confirm that the connection count does not grow afterwards. Finally, I want to confirm that Update on objSUBJECT_EXCLUDE and objSUBJECT_DOC leaves the object's fields unchanged when the call throws, and that Add still returns the ID the database assigned.